The WebDAV connector plugin does not build against the shared uploader base library: it refers to result and error codes under names that the base library does not seem to define. I want the connector to build and report success, failure and "uploaded file not found" with the same codes as the other connectors, so the host can load it and run WebDAV upload jobs end to end.

The connector reports its outcome through a ConnectorResult. The upload entry point counts the files into _DefaultConnetionNum (an empty array gives 0), starts the result as ConnectorResultCode.Ok, and then checks each file. At the first missing one it stops and builds a message from ConnectorErrorCodes.LocalFileNotExist plus the path in brackets. Logon, RetainDirectory and UploadOneFile each finish with ConnectorResultCode.Ok as well. The failure branches in the same file already use ConnectorResultCode.Failed, so the base enum probably spells its members Success and Failed, and its missing-file code is probably ErrorUploadedFileNotFound. Ok and LocalFileNotExist would then be stale names that keep the file from compiling. The settings form has the same problem: it compares against Failure and imports WebDavStorage where the client now lives in the WebDav namespace.

I'd rather point the connector at the base library's existing names than add aliases such as Ok or Failure to the shared enums. Adding aliases would widen a type that every connector depends on, just to suit one plugin. The behaviour should stay the same: stop at the first missing file, keep the bracketed path in the message, and report success only once every step has passed. Tests should check that a two-file job ends in JobResultCode.Success with both files in the target folder, and that a missing local file fails the job.